The map-battle test only proves that a campaign battle can be started and left. It never checks what leaving costs or what the end screen shows. It also says nothing about titan skills, which are a core part of combat. I want the retreat path pinned down: retreat_armor takes half the titans' armor, the server is told so, and the victory screen shows the pilot's level worked out from xp. I also want a test showing that the tank's charge, aimed at the canon, moves the tank there and that the skill button then counts its cooldown.

Today ABattleOnTheMapIsFoughtAndLeft does everything inline. It taps through the main menu into the campaign, waits for RadarScene, dismisses the speech and the booster-ad popup, picks a titan from the hangar grid, and attacks. It then waits for both pve_start and the new-defenses panel, confirms that panel, drops the titan on the slot mesh, calls Retreat(), and finally waits for pve_end and a return to RadarScene. Its RunUntil assertion carries a diagnostic message listing the scene name, whether pve_start arrived, and the first exception. Nothing checks the retreat's effects, so broken armor handling or a wrong pilot level would pass unnoticed.

I want a second test that goes into the same battle, so I'll move the shared entry sequence, from the battle button to the slot drop, into a static helper that takes the Game. That keeps the two tests from drifting apart when a menu path changes. The helper's pve_start wait becomes a plain Assert.True without the long diagnostic string. That loses some failure detail, but the second test checks game.Exceptions itself.

For the retreat I'll stop calling Retreat() and do the steps inline: tap BattleCanvas/buttonExit, then pausePopupRectTransform/retreat, and wait for Managers/canvasVictory/collectButton. Doing it inline lets me assert while the end screen is still up, before it's collected. Retreat() itself probably still needs a look, since this test may have been its only caller. On that screen the pilot slot0 lblLevel should read "14", the level the veteran's xp maps to. The outgoing message should contain "retreat":true with titan 1's armor stat at 1723, and a titans map giving it 862. That is half of 1723 rounded up, which pins both the retreat_armor factor and the rounding. After that, tapping collect should still produce pve_end and RadarScene, as before. Getting these numbers right probably needs changes outside this file: the end screen's level must come from xp, and the armor must be halved on retreat. Those still need a look.

The second test selects the titan via select_titan_button_01, taps skill0's button, and then taps the canon mesh as the target. The tank has to run before the cooldown starts, so I'll wait up to 600 frames for myCoolDownText to exist rather than assume it appears at once. Then I'll read the UITitanSkillButton's skill. Its name must be "charge", so the test fails loudly if the skill order changes instead of testing the wrong thing.

The cooldown text is frame-dependent, so an exact value would be flaky. I'll accept anything from coolDown minus one up to the ceiling of coolDown. A fractional coolDown displayed rounded up sits at the ceiling, and one frame of ticking may already have dropped it by one. The tank's distance from canon(Clone) must be less than skill.range, which proves it actually arrived rather than the cooldown starting at the origin.

Finally, game.Exceptions must be empty, since a skill that throws partway could still leave a cooldown label behind. Each test reads its own effects: retreat numbers off the wire and the UI, charge effects off the scene. These are the regressions I care about.